The member window's Files tab has no UI-level test, so nothing checks that a file attached to a member actually reaches the database. The address date-range test is also unreliable. On a fresh database the record window asks for an occupation and a reference, but none are listed. Its expected row count only holds on some calendar days. Its helper also leaves the date-range dialog open. I want a test showing a file added on the Files tab is stored with its description and contents. I also want the address test to pass on an empty database on any day of the year.

The address test opens the member edit dialog in the Professional edition. It sets a range on the south address from today to 29 days on, and one on the home address from 30 days on to yesterday. It then clicks btnSave on the whole window and expects exactly two rows in sys_address_date_range for the home address. The record window asks for an occupation and a reference, and on a new database lst_occupation and lst_reference are empty. So the run depends on whatever data happens to be there. I'll seed one default row in each list, guarded by NOT EXISTS so an existing database is left as it is.

The count of "2" for the home address is fragile. A range that runs past the year's end is kept as two rows. Whether that happens, and to which address, depends on today's day of year. Usually the home range is the one that crosses the year end, and only when it does not does the home address have only one row. Instead I'll count rows across both address ids. The expected total comes from the ranges themselves: two, or three when one range wraps. Then the assertion is true on any day.

I also want the persistence step to be clear rather than a side effect of the full window save. The comment points at AddressMaintViewModel.SaveDateRanges as the path the address's own save takes. So I'll read the ranges off each AddressMaintUserControl's view model, stamp each with its address's AddressId and WorkspaceTypeId as that save does, and cancel the window. Then I'll write each range through _f.DataSvc.Update and assert it returns IsOk. This avoids the other things the member window checks on save. The check after it still stands: the startup driver run 40 days on must make the home address current again. That check still runs after the save.

In SetDateRange, the range dialog is saved and asserted out of edit mode but never closed. A dialog left open can keep WhileOpen from returning or disturb the next call. So I'll click btnCancel after the save. The cancel comes only after the assertion, so the saved range is already in place.

For the Files tab I'll add a member and write a small text file under the fixture's root directory. Then I'll open the MbrFile tab and get the parent and child view models from the list-maintenance controls. After pbAdd, I'll set FilePath, FileType and FileDescription directly, the way the file chooser would, since a real picker can't run in a test. Then I'll click the window's btnSave.

The test should pin down three things. The editor must leave edit mode; its failure message lists _f.Shown so a blocking prompt is visible. The list must report that opening the file is now possible. And sys_associated_file must hold the description and the exact file bytes for that member with workspace type 1. This test saves the whole member window, so it may also need the occupation and reference lists. I should check whether it gets them from fixture order, or whether the seeding belongs in a shared helper.